The IfcMemberType entity does not reliably carry its predefined type. The per-schema implementation classes for IFC2x3 and IFC4 expose setPredefinedType, but neither keeps a typed place to hold the value. The IFC2x3 class also names its own schema interface by the bare name Ifc2x3 instead of the fully qualified one. Member types read from or written to models should keep their PredefinedType value, set through the normal setter, copy constructor or clone, and should keep the right schema-specific enum type. The class should also resolve cleanly to IfcMemberType's own IFC2x3 interface, in the same way as the other entity types.

Right now IfcMemberType.Ifc2x3.Instance lists the unqualified Ifc2x3 at the end of its base list, and every other entry there is written out in full, such as IfcRoot.Ifc2x3 and IfcTypeObject.Ifc2x3. Its attribute block holds Tag and ElementType but has nothing for the enum that setPredefinedType(IfcMemberTypeEnum) is meant to store. The IFC4 Instance has the same gap after its ElementType field. The accessors, copy logic and clone in this file probably already refer to this.PredefinedType, so without a field they either do not build or have nowhere to keep the value. I still need to check each of those places.

I plan to write the interface as IfcMemberType.Ifc2x3 so the class clearly implements its own schema interface and not some other Ifc2x3 that might be in scope. I will also add a protected internal field named PredefinedType to each Instance. It will be typed IfcMemberTypeEnum.Ifc2x3 in the first class and IfcMemberTypeEnum.Ifc4 in the second, and it will sit next to the other attribute fields. The field should be schema-typed rather than the general IfcMemberTypeEnum, because every other attribute there (Tag, ElementType) uses the schema-nested type. IfcDuctSilencerType gets the same treatment, with an explicit cast where a copy reads getPredefinedType(). So any place here that assigns the field from a value typed as the general interface will need a similar cast to the schema type, and I have to find and update those assignments.

One edge case: a null predefined type has to stay null through copy and clone rather than throwing. A test should set a predefined type on an IFC2x3 and an IFC4 member type and read the same value back. It should check that clone and the copy constructor keep it, and that a null value survives. It should also check that an IFC2x3 instance can be used as IfcMemberType.Ifc2x3.